When a player buys items from the purchase offer while trying them on, the items count as worn in the save. The picker list doesn't show them as worn, though, and the screen that opened the picker isn't told the outfit changed. A contest then doesn't recheck its requirements. The picker should behave as if the player had pressed the items.

Today, on a completed purchase, CountBoughtItems walks the bought items and calls m_DataHolder.GetCurrent().Equip(item) directly. That updates the current outfit data, so the save keeps the items. It skips everything a normal press does. The list's selection state isn't refreshed, ItemPickerExternalHandler isn't given the new selection, and OnItemSelected never fires. Whatever opened the picker, such as a contest checking outfit requirements, keeps acting on the old outfit.

I'll equip through m_DataHolder.Equip(true, item) instead of reaching into GetCurrent(). That probably routes through the same path a press uses, but I still need to check what the boolean does. After the loop I set ItemPickerExternalHandler.SetSelected(GetSelected()) once and invoke OnItemSelected with State_ItemPicker.CurrentItem and GetSelected(), the same way State_ItemPicker re-selects after a removal. Notifying once, after all items are equipped, keeps the opener from seeing half-built outfits. The null-conditional invoke covers pickers that have no listener. A test should buy several items from the offer and assert that they show as worn and that the listener fires once with the full selection.